The panchang code is very hard to maintain because many of its members have opaque names. Sunrise day numbers, weekday, tithi and nakshatra at sunrise, the time conversion, the day advance, the year setup and the planet transit routine all carry short names that say nothing about what they hold or do. The calendar reports, the monthly tables and the festival finder share these members, so nobody can follow or safely change them. I want every one of them renamed to say what it means, consistently across the Panchang class and its callers, with no change in any computed result.

The festival finder and the report code also need a few things that do not exist yet. They need a place to hold the lunar month being worked on and the list of the twelve lunar month names. They also need named values for the calendar modes stored in `GlobalFunction.OptCalanderMode` and for the planet codes passed to `Astronomy.CalcValues`, instead of bare numbers.

Right now the transit block in Panchang computes each end time by calling `CalculateTransit` and passing the result to `auc` by reference. The ghati offsets come from the same transit values measured against `sunRiseDays`. This happens for tithi, nakshatra, yoga and karana, while moon sign gets only the end time and no ghati offset. Further down, the yearly loop that fills `pVal2` and `pVal3` advances `piday` with `Astronomy.aaf(piday, 1)`. The sibling files use the same naming style: `aab(piday.Year)` sets up the year, `aqs`/`aqt` hold the sunrise day numbers, `ara`/`arb`/`arc`/`art` hold tithi, nakshatra, yoga and moon sign at sunrise, `arz` is the weekday, `arw` is an adhik flag, `arq` is a transit reset flag, and `auo` computes planet transits. You can only work out what any of these mean by reading the arithmetic around them.

I'll rename them by meaning. `auc` becomes `CalcTime`, `aaf` becomes `DatePlus`, `aab` becomes `filopt_new`, `auo` becomes `CalcPlanetTransits`. The fields become `sunRiseDays`, `workDays`, `tithiAtSunrise`, `nakshatraAtSunrise`, `yogaAtSunrise`, `moonSign`, `weekDay`, `adhikFlag` and `transitResetFlag`. Some of those names already appear in this file, so the field declarations probably live in another partial file and have to change there. Every call site has to move in the same sweep, because a half-renamed member breaks the build. That covers both the static `Astronomy.` form and the instance `objAstronomy.`/`myAstronomy.`/`lCPanchang.` forms. I still need to check how `DatePlus` is declared so that both call styles resolve.

I also want to add two fields to this part of the class. One is `masaNumber`, the lunar month the festival finder works on. The other is `Masas`, a comma-separated list of the twelve lunar months in Amanta order starting from Chaitra. A string rather than an array matches how the neighbouring `workText` fields are kept, and callers can split it. Whether callers index it from 0 or from 1 is something I still need to check in the festival code.

For the bare numbers, I'll add a `PanchConst` enum at the bottom of the file, after the class closes. It names the calendar modes from 0 to 5 and the planet codes 1, 2, 8 and 9 for Sun, Moon, Rahu and Ketu. The values overlap: `NationalCalENDER` and `IndianNational` are both 0, and `Sun` shares 1 with `PunjabCalender`. C# allows this, but it means the enum is only a set of named constants and not a real type distinction. Using it to decode a value is ambiguous. I would prefer two separate enums. Putting both in one type keeps the call sites simple, but `ToString` on an overlapping value is unreliable. Comparisons against the `int` or `short` fields will also need explicit casts.

The main risk is a silent behaviour change hiding inside a rename. No arithmetic should change. The `CalculateTransit` arguments, the modulo bounds of 30, 27, 60 and 12, the multipliers and the ghati factor of 60 should all stay exactly as they are. I'll keep the by-reference passing to `CalcTime`, because it may update the transit value, and the ghati lines read that value after the call.

A test should compute the panchang for a fixed date and place, before and after the rename. It should check that the tithi, nakshatra, yoga, karana and moon-sign end times and ghati values match exactly. It should also check that `DatePlus(piday, 1)` moves the date forward by one day across a month and a year boundary. Finally, it should pin the numeric values of the `PanchConst` members and check that `Masas` splits into twelve names with Chaitra first.